When a VFB timing is read back from XML onto an existing object, event triggerings keep old list entries that the file does not contain. A concrete pattern event triggering keeps its offsets, and an arbitrary event triggering keeps its minimum distances. A re-read should leave the model matching the file, so any list the file omits should end up empty.

Reading into an existing timing probably matches triggerings by short name and then reads their child content. When the XML has no element for Offsets or MinimumDistances, the reader seems to skip those lists rather than clear them, so stale entries survive. Sibling cases in this test class already show deleted or replaced content after a re-read (plainC ends up deleted, a variation point gets overwritten), so these lists should behave the same. I still need to check how the readers for ConcretePatternEventTriggering and ArbitraryEventTriggering handle an absent collection element. The fix belongs there: clear each list when its element is missing, instead of the test or the caller wiping lists beforehand.

The test builds a source timing whose two triggerings have only short names and writes it to XML. It then builds a target with same-named triggerings that each hold one entry, reads the XML into the target, and asserts both counts are zero. Matching by short name matters, because those same object instances must be the ones updated.